The filter block's mode checks name the filter mode in several inconsistent ways across its files (OperationMode.Pass/Block, Mode.Accept, FilterMode.PassFilter), so the block does not build cleanly. Every place should use the same filter-mode values. The overview's "items passed / items blocked" label must still follow the configured mode and update when the user switches it.

The overview control sets mText, and with it label1, from the filter mode in two places. The constructor reads fb.Configuration.FilterMode. componentConfiguration_OnFilterSettingsChanged uses the mode carried by the event and then refreshes mGridView. Both compare against OperationMode.Pass. The configuration class, though, stores an OperationMode whose pass value is PassFilter, and the toolbar combo writes Pass or Block. So Pass probably no longer matches a member, and that comparison breaks. Other files have the same problem with Mode.Accept and FilterMode.PassFilter. I am aligning all of them on OperationMode.PassFilter and BlockFilter rather than adding aliases to the enum, so there is one spelling for each mode.

The ternary keeps its shape. PassFilter gives TEXT_OVERVIEW_ITEMS_PASSED, and any other value gives TEXT_OVERVIEW_ITEMS_BLOCKED. The remaining files that compare against the mode still need a look. A test should check that the label shows the passed text under the default mode, which Initialize sets to PassFilter. It should also check that setting FilterMode to BlockFilter switches the label to the blocked text through the event.